The CutPreview code no longer builds against the current common and controller libraries. The clamp LED pattern names and the project config type it uses have been renamed there. Flashback and Trimmer clamp LEDs still need to blink green after a bounds check, and the zone's configs still need to be readable here.

Right now, after the bounds check on WizFlashback or WizTrimmer hardware, this code calls SetZ1Z2ClampLEDs with LEDColor.Green and LEDPattern.BlinkFast. Further down it holds zone.Configs in a local typed as Configs. Both names have changed in the shared libraries. The LED pattern set now seems to use plain names like Blink, Solid and Breathe, and the zone's config object is a ConvertConfig. Sibling CutPreview files are being moved to the same names, for example SolidOn becomes Solid and SolidGlow becomes Breathe.

I'll use LEDPattern.Blink, since there is no longer a fast variant. That is the closest match, though the blink rate may differ, and someone should confirm on hardware that this is acceptable. I'll retype projectConfigs as ConvertConfig, not var, so the type stays explicit. The rest of this method still needs checking against ConvertConfig's members. A test should check that Flashback and Trimmer call SetZ1Z2ClampLEDs with Green and Blink.